When a tag is rebuilt from an old one, some members of the new structure keep default values even though the old tag has a member with the same name. This happens when the new structure has more members than the old. Every member should be filled by name. Also, conversion should stop cleanly when no new tag could be created.

The member-copy loop in the TagManager branch walks c's Tags by index, but it stops at whichever member count is smaller, c's or d's. The lookup itself is by name, so the bound on d's count has no meaning here. It only cuts the walk short, so members of c past d's count are never visited. A renamed or reordered structure with fewer source members loses values that do exist by name. The fix is to bound the index only by c's Tags.Count and let the name lookup decide whether a source exists. Members with no same-named match probably stay untouched, since copySourceTag starts as null. That path still needs a look, to confirm a null source is skipped and does not throw.

Separately, myNewTag can still be null when no type branch matches. I return null before copyByTypStructure is called, rather than passing a null ref down. Tests should pin down two cases. First, a target with more members than the source, where a same-named member sits past the source count, gets its value copied. Second, the null case returns null without an exception.